Several screens in the mobile app start their next activity inside a background-thread delegate. The Intent there is held in a local named OBJWEL, and the agent upload code names its ThreadStart testThreadStart. Neither name says what the variable holds or does, so these handlers are harder to read and review than they should be. They should get clear, descriptive names, and app behaviour must not change.

In this file, four click handlers follow the same pattern. Each starts a new System.Threading.Thread, and its delegate builds an Intent for a target activity (AppReports, Flight.FlightSelected, Utility or Flight.DealSheet), passes it to StartActivity and then calls progressDialog.Dismiss(). In every case the Intent local is named OBJWEL. That name is unclear and tells a reader nothing. Since the variable is just the intent being launched, I'm renaming it to intent in all four places so the handlers read the same. The other handler that launches Flight.TicketReport gets the same rename. In the agent upload code, testThreadStart is not a test at all: it runs the upload and then hides TLBANKDETAILS. It becomes uploadStart, and the new Thread(...) call that uses it has to change too.

Each name is local to its delegate or method, so nothing outside has to change. I only need each declaration and its single use to match, or the build breaks. The target types, the thread setup and the dialog handling stay exactly as they are, because this pass is only about readability. I don't need a new test. The check is that the project still compiles and that each button still opens the same screen and closes its progress dialog as before.